The reminder time picker sometimes sends the wrong time. If the send command is read before the user picks a time, the published date carries the earlier time instead of the one picked last. The published reminder time should always match the time the user finally chose, no matter when the command was first obtained.

In DateTimePickerViewModel, the SendMessageCommand getter rebuilds _date as its own calendar day plus _time on every read. It then lazily creates an MvxCommand that publishes EndEditingDateTimeMessange with _date. The combining happens when the property is read, not when the command runs. A view that binds or caches the command early and then changes Time therefore publishes the stale time. Reading a getter should not mutate state anyway. I'll move that rebuild into the command's lambda, so it runs at execution and uses the current _date and _time. Keeping the getter as-is and re-reading it before Execute would only paper over this, because callers that hold the command reference still break. The comment needs rewording to say the rebuild now happens on execution. Only _date is sent, and MaxDate and MinDate stay out of the message.

The test starts the core, subscribes to the messenger, and sets Time to 8:00. It reads SendMessageCommand, then sets Time to 21:30 and executes the held command. It asserts that exactly one message arrives with TimeOfDay 21:30. The test needs System.Linq for Single().